When the desktop agent sends a Handle Shortcut command, the verbose log writes out the full shortcut string. For SAP NWBC URLs that use the new protocol, the full URL should not end up in log files. Only the protocol prefix should be recorded, while other shortcut forms keep being logged as they are today.

The handler reads the "type" parameter into an ArgumentType. Before branching on it, it calls Log.Verbose and concatenates the raw shortcut value into the message, together with the window handle. Every shortcut gets logged verbatim, so a new-protocol SapNwbcUrl lands in the log in full, and that URL can carry details we would rather not persist. I want to keep the log line useful for diagnosis: the reader should still see that a new-protocol URL arrived. So I replace everything after the prefix with "***" and leave classic SapShortcut strings and other values untouched.

I could mask every shortcut, but that would throw away useful context for the other formats. The test is SapNwbcUrl.NEW_PROTOCOL with StartsWith, guarded by shortcut.IsSet(). That guard covers a null or empty shortcut, which then falls through to being logged as before. The masking lives only in the message text, so the shortcut value the handler later uses is not affected.

A test should check three things. A new-protocol URL produces a log message containing only the prefix and "***". A SapShortcut string still appears in full. An unset shortcut does not throw. Whether the prefix comparison needs to ignore case is still worth a look.